The award screen is hard to follow because its local variables have unclear names: `jil`, `jilv0`, `jilList`, `jilListv0`, `jilListMax` and `jilJson` stand for quite different things. Some hold a single award, some a route's awards, some the awards already stored locally. The same name even means different things in different places. Anyone changing the congratulation pop-ups or the "already stored" checks has to work out each one from context. I want names that say what each value holds. How the screen behaves must stay exactly the same.

This code builds the awards screen. It loads the awards from JSON into `awardList`, then for the selected route lays out one tile per award. It fades awards not yet reached to an opacity of 0.1, sets `reached` from the collected points, and pushes a congratulation panel for every reached award that `SqlDatabase.AwardList(connection.Gnr)` does not already hold for that route and onr. `CreatePopupPanel` builds the overlay. Closing it stores the award through `SqlDatabase.AwardAdd` unless the same Gnr, route and onr is already present. Opening a reached award stores it the same way.

The logic is sound, but the naming hides it. `jil` is at once the locally stored list in the open handler, a freshly built `awardItem` in the JSON loop, the loop variable over a route's awards, and the `awardItem` parameter of `CreatePopupPanel`. `jilv0` is a single award in the tile loop but the stored list inside the pop-up close handler. `jilList`, `jilListv0` and `jilListMax` differ only by suffix, and the suffix says nothing about their roles. The later per-route loop already uses `savedAwards` for the stored list, so the file is not even consistent with itself.

I'll name things by role. Any list read from `SqlDatabase.AwardList` becomes `savedAwards`, matching the name the file already uses. A single award becomes `award`, including the `CreatePopupPanel` parameter and its later use as the `CommandParameter` of the web-view link tap. The JSON loop variable becomes `awardJson`. The route-filtered queries become `routeAwards` and `routeAwardsForMax`. I considered merging those two queries, since they are the same `Where` over `awardList`. I'm keeping this a rename only, so no one has to review any change in evaluation or behaviour.

The risk in a rename like this is C# scoping. A local cannot reuse a name already declared in an enclosing scope, and a lambda cannot capture one name while another shadows it. I still need to confirm three things. First, the tile loop's `savedAwards` and the per-route loop's `savedAwards` sit in sibling blocks, not nested ones. Second, no outer `award` is in scope where the two `foreach (awardItem award …)` loops live. Third, inside `CreatePopupPanel`, the close handler's `savedAwards` and the captured parameter `award` do not clash with anything the method already declares. The lambdas passed to `Any` use `a`, so they are unaffected. The compiler will catch any conflict, so a clean build settles it.

The same cleanup is worth doing in the neighbouring views, which have the same problem. `wvrPresse` is used for text and hours web views that have nothing to do with press items. `lvPersons` names the funding and object lists. `katningpois` and `anking` in the ranking loader are unclear. `list` and `list2` in the kiosk timeline are vague. `nr2clockwiseDown` in the photo scroll handler is really a count of visible rows. Each of these is a local rename, except that the photo scroll handler also drops the `(double)` cast on `LayoutSettings.appContainerWidth`. So besides checking that no new name collides within its block, that division has to be checked as well.

Since nothing should change at run time, a test should pin down the current behaviour rather than anything new. A reached award that is not yet stored gets the padded frame and a queued congratulation pop-up. An unreached award renders at opacity 0.1. Closing a pop-up or opening a reached award stores it exactly once per Gnr, route and onr. A second visit to the screen shows no pop-up for an award already stored.